The Rune script is hard to read because its local variables have single-letter names such as v, s, y, l, t, i, g, c, z, e and r. Some are reused for unrelated things: y is a raycast hit in one method and a screen-space vector in another, which makes expressions like y.y confusing. Anyone touching rune placement, the banner, or the pickup achievement has to decode each line first. Every local should have a name that says what it holds. Behaviour, including placement, banner position and the achievement count, must stay exactly as it is.

Right now Rune works, but almost nothing in it explains itself. The setup coroutine fetches Game.The.GetActualCheckPoint() into v, copies its transform position into s, lowers s.y by 8 and moves the rune there. The placement method builds a start point l six units above the rune, casts down 20 units against Layer.GroundMask into a RaycastHit called y, and on a hit stores y.point.y + 3 in t before writing it through a vector i. On a miss it stores aGO's y + 2 in g and writes it through c. The per-frame banner code reuses the name y for the camera's screen point, so y.y reads as nonsense. The pickup code loads a prefab into z, instantiates it as e, and counts runes in r.

None of this is a bug. The cost is comprehension. Single-letter names carry no meaning, and reusing y across methods for a hit and for a vector invites mistakes whenever someone edits either spot. The fix is purely lexical: checkPoint and pos in the coroutine; hit, rayStart and pos in the placement; screenPos for the banner; prefab and effect for the pickup effect; runeCount for the achievement counter.

In the raycast branches I also want to drop the t and g temporaries and assign hit.point.y + 3 and aGO.transform.position.y + 2 straight into pos.y. That does the same thing with one fewer meaningless name. I could have given t and g descriptive names instead, but an intermediate that is used once and only feeds pos.y adds nothing once pos itself is readable. Everything else stays line for line: the same method calls, the same constants (8, 6, 20, 3, 2, 0.2f, 1000, 10), the same order of operations.

The edge cases are all about C# scoping, not behaviour. Using pos in both the if and else blocks is fine because each is its own block, and no enclosing local in that method is called pos. The coroutine's pos lives in a different method. I have to make sure none of the new names, such as hit, prefab or effect, shadows a field in a way that changes which member a line refers to. I believe the class's fields use the m prefix, but that still needs a quick check. The achievement logic must not drift: runeCount is incremented, saved under "masterofrunes", and reported as runeCount / 10 (integer division) only while runeCount <= 1000.

The same treatment belongs in the neighbouring scripts so the codebase reads consistently. In RuneArea, the prefab load and instantiate locals become prefab and runeObject, the EnemySpawn lookup becomes spawn with loop index i, the AttackWaveBond becomes bond, and the overlap-sphere results become colliders with index i. In RotationMeter, the forward vector and angle get real names. These are also rename-only.

There is no new behaviour to test, so the bar is that the project compiles and that nothing observable moves. A rune spawned at a checkpoint should still sit 8 units below it. A placed rune should land 3 above the ground hit, or 2 above aGO when the ray misses. The banner should track the same screen position. Collecting runes should still increment the stored count and report runeCount / 10 only while the count is at most 1000. A quick play-through hitting each of these paths is probably enough.